The resolution_fit comments describe a 16:9 portrait screen and use a 1080x2340 example. The game runs in landscape, so they mislead anyone tuning UI scaling. The wording and the worked example should match the landscape screens the factor is actually computed for.

Awake divides Screen.height by Screen.width, divides that by baseRatio (0.5625), inverts it, and publishes the result in Global.ui_ratio. A height/width of 0.5625 is 9/16, which is a 16:9 landscape screen, not a portrait one. The summary says portrait, and the example feeds in a 1080x2340 portrait screen with a ratio of 2.1667, giving an X factor of about 0.26. Since _GM turns the screen to landscape, that case probably never occurs. Someone reading the comment would expect X to shrink sharply on tall phones.

I am only changing the comments; the math stays as it is. The summary should say landscape and mention why. The example should use 2340x1080: 1080/2340 is about 0.4615, divided by 0.5625 is about 0.8205, and the inverse is about 1.22. So on wider screens the factor is above 1 and X moves outward. A 16:9 landscape screen gives exactly 1. A test of the published factor could pin both of those cases.